The menu test that checks level cards focus on the highest open level gets there by unlocking progress directly. It should reach Chapter 2 by really finishing the tutorial level, so that it covers how a player actually unlocks Level 2.

Today LevelCardsFocusTheHighestOpenLevelAndStartTheGame calls Unlock(1, 1) and then clicks Play and Chapter 2. The unlock helper sets progress by hand, so the test never shows that beating the first level opens the next card. I want it to play through instead. It should call PlayTutorialLevel, make a Throw, run "hit Head", wait for the level to end, click Menu, and only then open Chapter 2. The waits (3 seconds, then 1) are my guess at enough time for the result screen and the menu transition. I still need to confirm that the Menu button really appears after a head hit in the tutorial.

Once there, the screen should be read once and checked twice: "button Level 2" must now be present and unlocked, and Level 3 must still be locked. The existing checks on TargetObjectOnEnable being 1 and on clicking Level 2 starting "Timed Hunt" stay as they are. PlayTutorialLevel and Throw probably need to exist as shared helpers on WorldTest, or be moved there, so I should check that.